UI animations currently always advance by the raw per-frame game delta, so they freeze when the game is paused and slow down in slow motion, and one long frame can make them jump. Each animation should be able to choose whether it follows real time or game time.

Right now UIAnimation's update adds UnityEngine.Time.deltaTime straight to _elapsed. While the game is paused a popup's animation never finishes, and after a lag spike the animation jumps. TimeManager already has GetUIAnimationDeltaTime, which clamps the delta to 0.05 s. It takes an ignoreTimeScale argument but ignores it and always returns the clamped real-time delta. So I'm changing it to use _realtimeDelta when the flag is true and Time.deltaTime when it is false, clamped either way. UIAnimation then gets a public ignoreTimeScale field, default true, and calls this helper.

I default the field to true because UI usually has to animate over pause screens, such as the settings popup. Animations that should follow gameplay can turn it off. Tests should check both branches under slow motion, for example 0.04 s of real time against 0.02 s of game time at half scale. They should also check that a 0.2 s frame clamps to 0.05 on the real-time path.